The rank screen test for a status reply also re-points the client at the real server and waits for a full ranking list as a table. That mixes two behaviours in one test, so a failure does not say which one broke. It should cover only the status-reply case.

Right now the test starts the client and registers. It seeds a score of 250 for MyUid, then points at a fresh LeaderboardServer that has lost its players. It asserts the "User not found" slide-in and a "--" rank in MyRankCell. After that it switches back with Point(server), calls Show() on the RankScreen again, and waits for rank "1" and then "Get Successed." with a 1200-frame budget. The second half is a different scenario, and it is the only reason the score seeding exists.

I'll rename the test to match what it checks. I'll drop the Score call and everything after lost.Stop(). The status-reply assertions stay as they are, so the test still pins down the slide-in text and the "--" placeholder rank. Before I drop it, I need to check whether another test already covers the list-as-table path, or whether it needs its own test.